When a saved run is resumed, the run statistics come back wrong. Chests found and opened before saving are lost, and the run timer drifts. After "Save And Quit" and resuming, the run's chest counts and elapsed time should carry on exactly from where they stopped.

SetAllStats merges a restored RunStats into the live runStats, and most fields accumulate with +=. Three fields are handled wrongly. The chest counters, chestsFound and chestsOpened, are never copied, so whatever was counted before saving is dropped. timeInit is also accumulated, even though it is probably the run's start reference. Adding the saved value onto the current one shifts the start point, and the time since the run started no longer matches on resume. So I assign timeInit directly, the same way levelsWithMedal is assigned, and I accumulate the two chest counters like the other counters. Another option is to keep timeInit additive and reset it elsewhere, but that spreads the fix around. Assigning it keeps SetAllStats self-contained.

The test should open a chest and then record chestsFound, chestsOpened and GetTimeSinceRunStarted before Save And Quit. After resuming it checks that opened matches and that found equals the recorded value plus GetLevelChestsFound, because chests in the reloaded level are probably counted again. Time should match to about three decimal places.